Verifying the signatures of an offline (autonomous) document's file works when it carries one signature, but not reliably when it carries two. The administrator can put both signatures that the file's report asks for, and "Проверить подпись" should then report «Все наложенные подписи верны.» after checking every level. The check must leave the signed file exactly as it was, so the file can still be checked again or unsigned later. A UI test should cover the two-signature case alongside the existing one-signature case, which must keep passing.

The plugin's verification loop starts from the outermost signature and moves inward. After each level it cuts ".p7s", four characters, off the path. Each level goes through VerifyFile, and the unsignMode flag is passed straight through. In check mode that flag is false, so VerifyFile probably does not write out the inner content. That is harmless with one signature: level 1 is the only level. With two signatures the loop reaches level 1 and expects the inner file, named file.p7s, beside the outer one. Signing removes the previous file, as the existing test asserts for the unsigned original, so file.p7s is probably not on disk. The inner level then fails or checks the wrong thing.

The direct fix would be to pass true to VerifyFile in check mode too, so every level is extracted. On the real path, though, that would write or replace files next to the stored document. It could also disturb the signature chain that a later check or an unsign relies on. Instead I copy the file in check mode into a fresh folder under the temp path, named by a new Guid. The loop runs on that copy and always calls VerifyFile with true. The inner file of each level then appears beside the copy, in a folder nothing else uses, and the original is never touched. Unsign mode keeps working on the real path as before, and passing true there changes nothing.

Using a per-call folder rather than the temp directory itself keeps the file name intact, which matters because the ".p7s" stripping is name-based. It also avoids clashes between concurrent checks and with stale files. I should look at whether anything cleans those folders up afterwards. If nothing does, they accumulate, and that is worth a follow-up rather than blocking this fix.

Edge cases: a one-level file must still verify, and a tampered one must still fail at level 1 with «При проверке подписи уровня 1 произошла ошибка.». The existing test covers this by flipping the last digit of "2026-12-01" inside the .p7s bytes. It also matters that a failing level still produces the same message path, since only the input file and the flag passed to VerifyFile changed.

On the test side, the existing test's setup does several things. It opens a session, marks the client authorized, saves the rem1_app rows for AUTONOM_LINK, points the document at a fresh unsigned file and opens the list with FormPrint dialogs auto-closed. In finally it restores everything. I move all of that into a helper, WithOfflineFile, which takes the user name and a callback receiving the form, the list, the dialogs and the file path. The one-signature test becomes a callback run as "operator", with its assertions unchanged.

The new test runs as "admin", because the administrator may apply both signatures. It signs twice, refreshing each time and waiting for sig_count to read "1" and then "2". It asserts that file.p7s.p7s exists, then runs the check and expects «Все наложенные подписи верны.». Afterwards it asserts file.p7s.p7s still exists, which pins down that checking does not consume the signed file, and that no unexpected dialog texts appeared.